The transaction flags enum gives one meaning several names. Test, DryDown and NoHistory all mean DryRun, and Verify even means DownloadOnly. Readers cannot tell whether these are distinct behaviours. Each meaning should have one name, and callers should use that name.

Today the transaction code skips `Backend.Current.OnInstalledPackagesChanged` when `transFlags` is either `TransactionFlags.Test` or `TransactionFlags.DryDown`. Both are aliases of `DryRun`, so the double check is really one comparison written twice. The argument builder adds `--test` when `flags == TransactionFlags.Test`, which is again just `DryRun`. The aliases probably arose as the packaging module and the public enum grew different vocabularies. The worst case is `Verify`, which sounds like a check but equals `DownloadOnly`. Renaming them all to the canonical names changes no runtime value, because every alias already resolves to the same constant. I can drop the aliases from the enum instead of keeping them deprecated, since the compiler will flag every remaining user.

Besides this file, the bundle transaction code uses `DOWNLOAD_ONLY` and must switch to `DownloadOnly`. `TransactionType.Removal` goes away in favour of `Remove`. I still need to search the rest of the project for `Test`, `NoHistory`, `Verify`, `Force` and `Removal`. A test should confirm two things. A dry run still passes `--test` and does not raise `OnInstalledPackagesChanged`. A normal successful run still raises it.